Several doc comments in this file, and in related ones, point readers to partial-class files by numbered names such as SheetSerializer.4.cs and Worksheet2.5.cs. Those numbered files now go by descriptive names, so the references point nowhere and readers can't find the code being described. Every such reference should name the file that now holds that code, and the descriptions themselves should stay as they are.

The comments on ShapeInfo and on the sparkline picture class explain where things come from. The sheet JSON writes the picture as a SparklineExValue in SheetSerializer.4.cs, and Worksheet2.5.cs fills CellData.Picture and copies the group's last setting into au. The code behind those comments has moved to descriptively named partial files: the value and object writing now lives in SheetSerializer.ValuesAndObjects.cs, and the cell value handling in Worksheet2.CellValues.cs. The old numbered names no longer lead anywhere.

I only rename the file references and leave every other word unchanged, including base.c, the field letters and SparklineGroup.bf. I don't rewrite the summaries, because what they describe hasn't changed. The same renaming has to reach the other comments that cite numbered files: the name collection, the calc engine (Worksheet2.Cloning.cs, Worksheet2.RowsFormulasAndCsv.cs, SheetSerializer.10.cs), the pivot views (SheetSerializer.PivotReading.cs), the rich text reader, the sparkline group, the format store and the comment id counter. I will check each new name against the actual file list, because a wrong guess just swaps one dead pointer for another. Nothing here affects behaviour, so there is no test to write. The check is a search for leftover "SheetSerializer.<digit>" or "Worksheet2.<digit>" references, and a build to confirm nothing changed.